In the index/futures quote grid, the 沪深当月 futures tile is placed in the last column of the first row with the spot indices. The other front-month futures and the FTSE A50/A200 tiles start the second row. Users expect the first row to hold only the spot indices and the second row to begin with the three current-month futures, followed by the two FTSE tiles. Please arrange the tiles that way so related instruments sit together.

Each tile is built by createItemConrolBySomething, with a row and column as the first two arguments. The spot indices (沪深300 at column 5, 上证50 at 6, 中证500 at 7) fill row 0. Tile k, the IFLX0 front-month future, sits at row 0, column 8. The IHLX0, ICLX0, RENTETIA9 and RENTETIA3 tiles then start row 1 at columns 0 through 3. So one future is split off from its siblings and sits at the end of the spot-index row.

The fix is to move k to row 1, column 0, and shift l, n, o and p one column to the right, to columns 1 through 4. I am only changing coordinates. The Security objects, ControlId.one and the captions stay as they are, and so does the order of the list.Add calls. Since the list order stays the same, anything that walks the list by index should behave as before. Only the visual grid position changes.

Row 0 now ends at column 7, and row 1 needs a fifth column, index 4. I still need to check how the layout uses these coordinates. If the container has a fixed column count or cell size per row, the widths may need adjusting: row 0 loses a cell and row 1 needs room for one more. It is also worth confirming that nothing else already occupies row 1, column 4. A check should confirm that row 0 holds only the spot indices, that row 1 reads 沪深当月, 上证当月, 中证当月, 富时A50, 富时A200 from left to right, and that no two tiles overlap.